In the mission generator, the local variable that holds the rolled mission type is named `random`. That name looks like a call to `Math.Random`, and it hides that the value is the type used for the duplicate check, the switch and the `Type` cast. Please give it a descriptive name so the logic reads clearly. Behaviour must not change.

The method rolls `Math.Random(1, 3)` into a local called `random`. While `trigger` stays set, it keeps re-rolling and compares the value against the stored `missions.{index-2}.type` and `missions.{index-1}.type`, so a type is not repeated. It then switches on the value to set the mission's goals, and finally casts it to `Type` for `this.type`. The comment near the cast says 1 to 3 maps onto GAMES, CURRENCY, SCORE. The name `random` says nothing about that role, and it sits right next to calls to `Math.Random`, so it is easy to misread. I'll rename it to `rolledType`, which states what the value is.

This is a pure rename of one local. It has to cover the declaration, the re-roll inside the loop, both storage comparisons, the `switch`, and the cast. Since it is a local, nothing outside the method depends on the name. The range, the loop condition and the cast stay as they are. A test should show that the generated types and values do not change, and that a new mission never repeats the type of either of the two previous missions.